The sync-aware entity manager's Delete and the similar status-transition method both take a CancellationToken, but they ignore it when they call the repository. A caller who cancels cannot stop the underlying delete or update. The token should reach the repository calls so that cancellation works end to end.

Delete accepts a token but then calls Repository.Delete(synchronizable) for entities still in the inserted status, because those never reached the remote. For entities that move to the delete status it calls Repository.Update(synchronizable). The other method around line 125 has the same problem in its Changed branch. The token is simply dropped, so the persistence work cannot be cancelled. The cause is plain: the repository calls lack the argument. Passing the token through is the direct fix. Checking token.IsCancellationRequested up front would not help once the repository call is already running.

This relies on the repository's Delete and Update having overloads that accept a CancellationToken. That interface and its implementations, probably in other files, need a look to confirm or to add the parameter. The Invalid and NoChange branches do no I/O, so they stay as they are. A test should use a mock repository and assert that the same token instance reaches both the Delete path and the Update paths.